The test double for the clock form keeps a flag called `Closed` that is set in `OnClosing`. That only shows a close was asked for, not that the form actually closed, so the name misleads anyone reading the quit-confirmation test. Rename the flag so it says what it records.

In the test's `Clock` subclass of `Form1`, `OnClosing` sets a public bool named `Closed`. The override never calls the base handler and never looks at `e.Cancel`. So the flag goes true whenever closing is requested, whether or not the window is really torn down. The quit test presses N, then Y, and expects no close. It then presses Escape and Y, pumps until the flag flips, and asserts the flag is true and `Opacity` is 0. Reading `clock.Closed` there suggests the form is gone, but the code only observes the request. I am renaming the field to `CloseRequested` so the assertions match what is checked.

I prefer the rename over making the flag track real closure, for example through `OnClosed`. Changing what is observed could change when `Pump` returns and would break the opacity check's timing. The rename keeps behaviour identical. It touches the field, its one assignment, and the two pump/assert pairs. No other files are involved.